On Mono, grids that let the user add rows do not work: a value cannot be written into the cells of the new-row placeholder, so anything that fills the current row programmatically (picking a value, dropping files onto a list such as a customer's attachments) fails or goes nowhere. Editable lists should instead always offer a real, empty row at the bottom that behaves like any other row. That row should stay present after a reload or an edit, and should never be treated as data.

Today BaseGrid relies on the framework's AllowUserToAddRows and its new-row placeholder. setCurrentValue works around the placeholder by calling Rows.Add() when CurrentRow.IsNewRow and writing into that added row. Under Mono the new row's cells cannot take values, so this path is fragile. The problem is the framework placeholder itself, so patching each caller would not fix it.

My plan is to switch the real AllowUserToAddRows off in the constructor and shadow the property with a `new` one that records the wish. Whenever adding is allowed, the grid keeps an ordinary empty row at the end. A helper, keepBlankRow, appends a row when there are columns and the last row is not blank. "Blank" means every cell is null, a bool, or an empty string. Bools have to count as blank because a checkbox column holds false even in an untouched row. I'm making isBlank public static so callers and tests can skip that trailing row when they read grid contents. Turning the property off removes a trailing blank row. Turning it on adds one.

The blank row must come back after it gets used. CellValueChanged calls keepBlankRow, so typing into the last row spawns a fresh one. fill clears the rows and rebuilds them, and every cell it sets would fire CellValueChanged mid-rebuild. To avoid that, I guard it with a filling flag and call keepBlankRow once at the end. The count label in fill still uses table.Rows.Count, so the blank row is not counted. setCurrentValue can then write straight into CurrentRow, because the last row is now a real row.

Other places that iterate Rows or check IsNewRow probably now see the blank row as data, and save routines need a look so they skip it. The new attachment tests already filter with isBlank. A test should pin down several things: dropping files onto a loaded grid yields exactly those names, saving stores only real rows, and after a reload or delete the list shows no phantom entries. The searchKey change elsewhere avoids reloading the same key, so in-progress edits are not wiped by leaving the key field.